On a touch device there is no way to zoom a level's camera with two fingers. Only the mouse wheel and the slider zoom, and the level scene gives a pinch nothing to land on. Players on phones and tablets expect to spread or pinch two fingers on the empty background of a level to zoom in or out. That zoom should stay within the same limits the wheel respects: no closer than the closest view and no further than the playable area. Touches on elements must keep working as they do now.

Today the level scene builder puts `CameraZoom` on the main camera next to `CameraFitter` and `CameraLevelScreenshot`. The "Playable area" is a bare `BoxCollider2D` that is disabled, because only its size is read as the fitter's bounding box. Nothing in the world can receive a touch that misses every element, so a two-finger gesture on the background has no receiver. I want the playable area to become that receiver. I'll build it as a node with both a `BoxCollider2D` and `CameraZoom`, and leave the collider enabled. It goes on `GameStart.BackgroundLayer` so it collides with none of the elements, and at z = 5 so it sits behind them and only catches touches no element takes.

The fitter still reads the same 80 × 40 box, and `p.cameraZoom` now points at the component on the playable area. It keeps its `cameraFitter` link, so the clamping between the closest view and the playable area should carry over unchanged. I still need to check whether anything else assumed `CameraZoom` sits on the camera, and whether the background layer's collision matrix really touches nothing. Otherwise the element overlap triggers the campaign test relies on could fire.

The camera test should pin the pinch down with exact touches, because the gesture has distinct phases. One finger begins alone, then a second begins while the first is stationary. Both move outward on the screen's middle row from 0.4/0.6 to 0.3/0.7 of the width, so their distance doubles. Then both end, and the touches are cleared so the later wheel checks aren't disturbed. The size should end at exactly 0.8 of the fitted size, which is zoomed in by a fifth of the view. The pinch has to run before the wheel checks, which clamp from wherever the pinch left the camera.